The bank-directory import cuts the first character off each line's first field, so bank codes (BLZ) are stored wrong. It also never reports whether any record was actually added. Imported codes should be complete, and the import should signal success when at least one entry is stored.

For each line, the loop sets both `d` and `l` to 1. It then finds the first `trennzeichen` starting from index 1. Starting the search at 1 is fine, because a line needs at least one character before the separator. But `l` marks where the first field begins. The first field is probably taken with `Substring(l, d - l)`, like the later `bzBTX_Kennung` field is. Because `l` is 1, character 0 of the bank code is dropped. I'll set `l` to 0 and keep `d` at 1. The first field then runs from the line's start up to the first separator, and lines with a separator at index 0 are still skipped as before.

Separately, the call `Add(LSQLServer, LMandant)` returns a result that the loop throws away. I'll set `booRueckmeldung` to true whenever an `Add` succeeds. I won't reset it to false when an `Add` fails, so one failed line doesn't hide earlier successes. A test should check that a line such as "12345678;Name;…" yields the full code "12345678". It should also check that the flag is true only if at least one `Add` returned true.